The RequestId lookup on the DRABETRODisciplinary_MyRequestV2 form still reads from the old DRABETROGeneralRequest table. The general request master data now lives in SDSGeneralRequest, and other forms are being moved to it at the same time. The pick list on this form should list requests from SDSGeneralRequest. It should keep doing what it does now: filter by the current record's general nature, hide inactive requests, and show the request id, description and general nature columns. Until this is done, users of the disciplinary request form see requests from a different source than every other request form.

Right now the RequestId control's lookup override builds a SysTableLookup over DRABETROGeneralRequest. It adds that table as the only data source in a new Query. It puts a range on GeneralNature with the value of form.DRABETROGeneralRequestTrans.GeneralNature, and a range on InActive set to NoYes.No. It then shows three lookup fields: RequestId, Description and GeneralNature. The method sits inside the usual publisher-scope and execution-trace enter/exit wrapping, and none of that wrapping needs to change.

The need is a move of the general request master table to SDSGeneralRequest. Sibling forms are making the same switch. The Visa request lookup, the request lookup on another form, and a send-to lookup that joins the general request table with a report template setup table all now point to SDSGeneralRequest. If this form stays on the old table, it would present a request list that drifts away from the one the other forms use. That only stops mattering if the old table is dropped entirely.

The fix is a straight retargeting. I replace the table id used both for newParameters and for addDataSource with SDSGeneralRequest.__k_SDSGeneralRequestId. I also move every field id used in the ranges and lookup fields to the SDSGeneralRequest constants. I considered leaving the query on the old table and mapping values across, but that gives two sources of truth, so I rejected it. Redirecting the existing code keeps the filters and column order the same. This assumes SDSGeneralRequest exposes the same field names: RequestId, Description, GeneralNature and InActive. Those constants resolve in the sibling forms, and probably in this one as well. I still need to confirm that all four exist and have compatible types, especially GeneralNature, which is compared to a value taken from the trans record.

Some things stay as they are. The range value still comes from form.DRABETROGeneralRequestTrans.GeneralNature, because the transaction table is not part of this rename. The RequestId chosen in the lookup lands in that trans record. So the stored ids have to line up with what SDSGeneralRequest holds, which probably means the master data was migrated. I should check whether any table relation or foreign key on DRABETROGeneralRequestTrans.RequestId still points at the old table, because that would make validation or jump-to-main-table disagree with the lookup. I should also search this form for other references to DRABETROGeneralRequest, such as a find() or a jumpRef, that may need the same treatment.

A test should open the disciplinary request form on a record of a known general nature. It should then check that the RequestId lookup lists only active SDSGeneralRequest rows of that nature, and that the columns appear as RequestId, Description and GeneralNature. It should also cover the edge cases. An inactive request of the matching nature must not appear, and an active request of another nature must not appear either. If the record's general nature is empty, the behaviour should match today's SysQuery.value handling of an empty enum value, whatever the other forms show in that case.